The period-closing screens have no end-to-end UI coverage. Nothing exercises "Cerrar Período" from CONTABILIDAD > Períodos or from PRESUPUESTOS > Período, with the dialogs the user actually goes through: choosing the next period, the supervisor signature, and the closing form. We want tests that click through these flows as a user would. For accounting, a December with an unapproved entry must be refused, with the entry's reference shown, and then close with January as its next period once approved. For budgets, the dialog must list the balance per funding source by name, close with January as next, and carry the balance forward.

The test class already has helpers for this kind of work: `Empresa` sets up an isolated company, along with `Cuenta`, `Periodo`, `Asiento` and `Consulta`. It also has reflection helpers, `Campo` and `Invocar`, and `EnPantalla`, which runs an action while a callback handles each form that opens and collects the message boxes shown. What it lacks is anything that drives the closing flow from `frmPeriodosConta`'s `mnuCerrarPeriodo_Click`. That flow opens several modal dialogs in a chain: a period search (`frmBusqueda`), a signature (`frmFirma`), and one of three closing forms depending on the situation. Those are `frmAlertasCierrePeriodo` when something blocks the close, `frmPeriodoCierre` for accounting, and `frmCierrePeriodo` for budgets.

Because the dialogs nest, I can't handle them synchronously inside the callback. If a closing form's "Periodos" button opens the search modally from within the handler, that search runs its own message loop and never gets handled properly. So I'll write one handler factory, `Cierre(pCierre, pSiguiente, pVistos)`, that returns a `Func<Form,bool>` and does its work through `f.BeginInvoke`. That way each action behaves like a click, queued on the form's own loop.

The factory tracks which forms it has already handled in a HashSet so it acts on each one only once. Forms it doesn't recognise are taken back out of the set, so a later callback can still see them.

How each dialog is handled:
- **Search:** find the grid row whose "Descripción" equals `pSiguiente`, pass it to `AsignaFilaSeleccionada`, and close the form.
- **Signature:** enter the supervisor login, password and justification, then invoke `btnIngresar_Click`.
- **Closing form:** record what it shows into `pVistos`, then either close it (the alerts form) or press `btnPeriodos_Click` followed by `btnAceptar_Click`. For budgets the recorded column is "Nombre" (the funding source); for alerts it is "Referencia2". `frmPeriodoCierre` has nothing to record.

The signature needs the `fncCerrarPeriodo` permission on the supervisor role. The test inserts it with `clsPermisos` and `clsRoles.InsertarPermiso(..., 1)`. Role id 1 being supervisor is an assumption I still need to confirm against the seed data.

The accounting test uses company 9754.
- **Setup:** cash, two equity accounts configured as `CtaUtilidadPeriodo` and `CtaUtilidadPeriodosAnt`, and a sales account. `GConf` is reloaded so the closing reads those settings. There are December and January periods, plus one approved entry CP-1 and one unapproved entry CP-2.
- **First run:** it should show no message boxes and list exactly "R2-CP-2" in the alerts. I'm inferring that `Asiento` stores that as Referencia2, so I need to check it. December must stay `Activo`.
- **Second run:** approve the December entries with `clsAsientos.AprobacionAsientos`, the way `frmAprobacionAsientos` does, then close again. I expect "Período Cerrado con éxito", state `Cerrado`, and `IdPeriodoSgte` equal to January's id.

To target a row I set the private `_IdPeriodo` field directly instead of simulating a right-click on the grid, since that field is what the context menu relies on.

The budget test uses company 9755.
- **Setup:** one budget type, one funding source "PROPIOS", a 2026 budget with a detail line of 2500, and the same two periods.
- **Expected messages:** exactly the confirmation "¿Está seguro que desea cerrar el Período?" followed by the success message.
- **Other assertions:** the listed sources are only "PROPIOS". No `frmCierrePeriodo` is still open when control returns, which means the dialog closes itself on finishing. The period is closed with January next. `clsPreCierre.CargarPreCierre` for a date in January returns a Monto of 2500 for that source.

Between them, these tests pin down the blocking alert, the next-period link, the signature permission, and the budget carry-forward.